Sorting a QUEUE by a string of field names, such as SORT(Q, '-Age,+Name'), should work when the fields declare NAME attributes. Today the name given in a field's NAME attribute is probably not used as the field's external name, so such sorts cannot find the fields. Users need these sorts to order by the named fields, descending where marked with '-'.

When the AST processes a declaration's attributes, NAME is probably not handled for ordinary fields, so the field never gets an ExtName from it. Both the code generator and the runtime read ExtName, and a SORT by name string has to match 'Age' and 'Name' against those external names. I'm adding a NAME case to the attribute switch that sets ExtName from the attribute's string. It only does so when the attribute is not already Processed, because a FILE handles its own NAME and I don't want to overwrite that.

The test should build a queue with two NAME'd fields and rows chosen so that both keys matter. Two rows tie on Age 1 and have to be separated by Name ascending, while the Age 2 row has to come first under '-Age'. Printing each row's age and clipped name should give "2c 1a 1b ". That pins down both the direction of each key and the tie-break on the second key.